On the team page, choosing "call" or "leave voicemail" on a colleague's extension does not place a call. Both actions should open the call screen for that extension's number, with voicemail set only for the voicemail action and neither one acting as dial-only.

The team page view model exposes extension actions, MakeCall and LeaveVoicemail, that take a number and a name. Today they probably do nothing or only prefill the dialer, so a user picking a colleague gets no call. What is wanted is for each action to navigate to the call page through the navigation service with a CallNavigation carrying the number. Voicemail is true only for LeaveVoicemail, and DialOnly is false for both, since the call is placed and not just staged. Routing through navigation matches how the rest of the app probably opens calls, rather than having the team page talk to the PBX directly. The wiring to the navigation service and any new CallNavigation fields still need a look in the other files.

The test builds the calls harness with the presence team and gets TeamPageVm. It runs both commands for "1001" and checks that NavigateTo is received exactly once with each flag combination and the final argument false. That confirms the two actions stay distinct and that neither one navigates twice.